The detection-mode enum in GlobalReference.Enums only knows its seven canonical names. Settings and code that use other spellings, or modes such as a user, custom, menu or sparse object-detection mode, cannot map onto it. Those names should resolve without changing existing values.

Today the enum stops at ObjectDetectionMode. It sits beside HighDetectionCloseRangeMode, HighDetectionLongDistanceMode, FastDetectionMode, StandardDetectionMode, WideRangeDetectionMode and SparseDetectionMode. It is probably the type behind ActionSettings.PresetMode, which the 0x40 settings block reads by casting a short straight into it. Other parts of the code probably refer to these modes under different spellings, such as CLOSE_RANGE, Hard, High, Standard or ObjectDetection, and also to modes the enum lacks. I am handling this the same way as the neighbouring enums: each alternative spelling becomes an alias set equal to its canonical member. That way the aliases need no mapping table and add no new numeric values.

I append UserMode, ObjectDetectionSparse, Custom and Menu right after ObjectDetectionMode. They take the next implicit values, so the existing numbers, and the bytes already stored on the sensor, stay as they are. Because aliases share values, ToString and Enum.GetValues can give back an alias or repeat a value. Any display or list built from the enum still needs a look. A test should pin down that the existing members keep their values, that each alias equals its target, and that the four new members follow ObjectDetectionMode in order.